The objects of an estate get a bidding stage stored in ItemList.bidding_stage_id, but nothing derives that stage from the flags an object already has. Those flags are excluded, sold, available, on balance sheet and written off. We need one consistent rule that maps those flags to a stage. That way every place that sets or shows the stage agrees, and write-offs and exclusions are never reported as ready for bidding.

The business object class for items already holds shared helpers over ItemList, such as the group's most frequent category and the group's federal register classes. It has nothing that turns an item's state flags into a BiddingItemStages value. The enum defines Undefined, Preparation, NotOnBalance, NotAvailable, Sold, Excluded and WrittenOff, and its own comment names the helper I'm about to add. So I'll add a shared function next to those helpers. It will take plain booleans rather than a row, so callers on forms or in imports can use it without loading an ItemListDS row, and it is trivial to test.

The important part is priority, because the flags can overlap. Written off wins over everything. Then come excluded, sold, and not available, in that order. Only an object that is at hand reaches the balance check: Preparation when it is on the balance sheet, NotOnBalance otherwise. Undefined is never returned by this function; it remains for rows with no stage yet. The enum lives in the Global.GARTARO.Domain namespace, so I'll qualify it with Global to avoid a clash with the GALRIRIX.GARTARO namespace this file sits in. Callers that write bidding_stage_id probably still need to be pointed at this function. Tests should pin down the precedence, for example written off plus sold gives WrittenOff, and excluded plus sold gives Excluded. They should also check that an unavailable object gives NotAvailable whatever its balance flag, and check both outcomes for an available object.